The AutoUpdater constructor's XML documentation names the manager parameter's type as "IShortcutManagerService". That is not the interface it actually takes, which misleads anyone reading IntelliSense or generated docs. Also, the SafeHttpHandler construction passes its timeout argument in an awkwardly verbose form. The docs should name the right interface, and the call should read plainly.

The param doc for manager describes it as "The IShortcutManagerService that creates both shortcuts…", but the interface this class works with is IShortcutManager. That doc text surfaces in tooltips and generated reference pages, so a wrong type name sends readers looking for something that probably doesn't exist. The other param descriptions seem fine, so I'll correct only that one.

In the same constructor, safeHttp is built with `new SafeHttpHandler(null, 3, default(TimeSpan?))`. That third argument is just a null nullable TimeSpan. Writing a plain null says the same thing more directly. Behaviour is unchanged only as long as passing null still binds to the same overload. I'll confirm SafeHttpHandler has no other three-argument constructor whose third parameter is a reference or nullable type, because that would make null ambiguous or bind it differently. Once that's confirmed, the change needs no new tests. A build that succeeds with no ambiguity error is enough.